When a server error names a component in quotes, the component name that SeldaTec Manager extracts from the message loses its last character. For example, "Abcde" comes back as "Abcd". The full name is needed so that messages and any lookups based on it are correct.

Right now extractComponent finds the text after "of component '" and takes the rest of the message. It then sets the cut position to the index of the next single quote minus one. Substring(0, pos) treats that position as a length, not an end index. So subtracting one drops the final character: "Abcde' is" gives "Abcd". The fix is to pass the quote's index directly as the length. The comment above the method also describes the old truncating behaviour and needs rewriting so it states that the cut is at the quote.

The same off-by-one pattern appears in several other extract helpers across SeldaTecMgr and LanvoBex. Those need the identical correction, or the codebase stays inconsistent. One edge case is still open: if no closing quote follows, IndexOf returns -1. Removing the "- 1" changes that case from Substring(0, -2) to Substring(0, -1), and both throw, so nothing new breaks there. A test should check that "of component 'Abcde' is" yields "Abcde", and that a one-character name survives intact.